The distance-measurement routine in the engine is hard to read because several locals have placeholder names. There is a task variable called t, two booleans called res1 and res2, and a float called sub, which appears in two places. From these names a reader cannot tell which is the background read task, which result comes from the Z-axis move, which comes from the distance reading, and which value is the spread of the measurements. I want these locals to have names that say what they hold. Behaviour, log output and results must stay exactly the same. This matters because the routine is safety-relevant motion code that others have to maintain.

The routine starts a background reader with Task.Factory.StartNew(() => this.ReadDataAsync(cancellationTokenSource), cancellationTokenSource.Token) and keeps the task in a local named t. In the finally block it calls Notify on the token source and then disposes t if it is not null. Further down, the gripper Z axis is sent back to InitPos[AxisZ] through SyncRunSingleAxisCam, and the result goes into res1. Then _distaneMeasuresComp.GetDistance fills gripperZCurrentPos, and its result goes into res2. There are two blocks that compute average, min and max over globalCultureDistanceMap for param.PipetMounted. Each stores max - min in sub, logs it as "Range", and compares it with GetMaxDistanceMeasureRangeValue to raise GetDistanceMeasureRangeOutError.

None of this is wrong. The problem is only the names. t says nothing about what the task is. res1 and res2 read like two parts of one result, but one is a motion outcome and the other is a sensor read. sub looks like "subtotal" or "subscript", not "spread". The other engine files in this cleanup rename locals the same way: cw becomes emgTask, checkA becomes gripperPosList, gg becomes gripperGAxis. So I am applying the same treatment here.

I am choosing readTask, moveOk, readOk and spread. readTask matches ReadDataAsync and the nearby comment about background reading. moveOk and readOk work as boolean conditions, so "if (!moveOk)" reads naturally. spread matches the existing comment that says "A spread larger than the configured range limit fails the run". I am not changing the "Range:[{4}]" label in the log format string. Log text may be parsed or compared by someone, and this task is only about names. I am also not merging the two duplicated statistics blocks into a helper. That would be a structural change, and it would mix a refactor into a pure rename.

The edge cases are about scope. t is declared before the try block and used in the finally block, so the null check and the Dispose call must both switch to readTask. Otherwise the code will not compile, or worse, it will bind to another t if one exists. The spread variable lives in two separate blocks, and each declaration is local to its own block, so renaming one does not clash with the other. I still need to check that no other variable named spread, readTask, moveOk or readOk is in scope around these lines. The res variable used in the nearby early returns is a different local. I leave it alone and make sure the new names do not shadow it.

Nothing outside this method should be affected, because all of these are locals. Names of public members and the HxResult fields stay as they are. A quick search of the file for any leftover references to t, res1, res2 or sub will confirm that the rename is complete. The compiler will catch any I miss.

A test should show that behaviour does not change. When the spread of mocked distance readings is above GetMaxDistanceMeasureRangeValue, the result should still carry the range-out alarm and the F2-formatted Details. A failed SyncRunSingleAxisCam should still return the move-abs error. A failed GetDistance should still return the distance-measure-fail error. The console line should keep its exact format, including the "Range" label.